An AudioSourcePropiedad needs to be able to take what it depends on when it is built, instead of always starting empty. The audio source controller asset creates its own default instance, and it has to keep building and behaving exactly as it does today.

The controller asset creates an AudioSourcePropiedad in two places when PropiedadActiva is still null: the getter that lazily fills the active property, and FromAsset(), which then copies the asset's values into it with FromAsset(PropiedadActiva) and returns it cast back. Both use the parameterless constructor. Elsewhere I am changing AudioSourcePropiedad so its constructor takes one argument, and I am dropping the empty one, so these call sites will no longer compile.

The asset has nothing to hand in here; it only needs a blank property that FromAsset fills afterwards. So I pass null explicitly rather than keep a parameterless overload around, which would hide the dependency from other callers. That means the constructor has to treat null as "no source yet" and must not dereference it; I still need to check that. Any other place that constructs AudioSourcePropiedad needs the same update. A test should confirm that FromAsset() on an asset with no active property returns a non-null instance carrying the asset's values, and that the getter creates exactly one instance and reuses it.